An information label whose caption contains a tab, for example the standard caption with InsertTabs set, is sized too narrow. The measurement does not expand the tab the way drawing does, so the value after the tab is cut off. The label should be sized to the expanded tab so the whole value shows at its right end.

When the label is drawn, its tabs are expanded. ZALNETORDrawTextCalcExt measures with only the caller's Flags, DT_WORDBREAK or DT_SINGLELINE, and DT_NOPREFIX when Accel is off, so the tab is not expanded there. The caption comes out narrower than what is drawn, and the auto-sized label clips the tail. I could pad the width inside the information label for each inserted tab, but the mismatch is in the shared measuring routine, and any label that draws tabs hits it. So I'll add DT_EXPANDTABS to the flags that routine always uses, which matches how the labels draw. Callers whose text has no tabs measure exactly as before.

The test goes in InformationLabelShowsSystemValue. I set UseStandardCaption, InsertTabs = 1 and Info = itUser, then check that the right quarter of the label holds black pixels, meaning the user value lands at the label's right end instead of being cut off.